Several lobby checks key off the wrong feature flags, bonus types and offer triggers, so the behaviour the server turns on never reaches the player. Recovery after a lobby load, the personal offer shown as a tournament countdown nears its end, and the room tutorial lookup all look at identifiers that belong to other features. Each check should test the flag, bonus type or trigger that actually governs it, so server configuration drives the right lobby behaviour.

Three places in this lobby code test the wrong value. The recovery check ORs into _gameSession.NeedRecovery only when the response's BonusType is GoldenBonus and needRecover is set. The tournament-ended subscription reads its trigger with GeTrigger(TriggerType.BeforeTournamentEnds) and fires TriggerOffer with the same type. GetTutorialRoomId gates on OpenCasinoRoomForExisting or OpenNextCasinoRoomGameForExisting. None of these is the identifier the behaviour should hang on. I am switching them to BonusType.VipDrop, TriggerType.LowLevelPlayer, and GameFeature.ClassicRoomTutorial1 or ClassicRoomTutorial2.

I am only swapping which member each check reads. I am not adding mapping layers or new flags, because the surrounding logic is correct and only the identifiers are off. The trigger lookup and the TriggerOffer call must use the same type. The lookup supplies the window limit, which falls back to 120 when the trigger is missing or its value is not positive, and the offer fires while v is at or below the limit and above limit minus 3. If only one call changed, the window would come from one trigger and fire another. The recovery condition still needs a non-null response and needRecover. The tutorial path still requires HasTutorial to be false.

The same kind of mismatch shows up elsewhere and is being fixed there too. That includes the room tutorial call in the login flow and the return-to-lobby trigger. Other call sites of the old members probably need a look. Tests should check that NeedRecovery is set only for a VipDrop response with needRecover, that the offer fires inside the window for the new trigger, and that the tutorial room id comes back when either tutorial flag is on.